When a deck character's details are set up, the supporter and both accessory slots that are open but still empty get the same state used for "not selected". That makes an empty open slot look and behave like a slot the player has simply not focused. Players need to tell at a glance which open slots hold nothing and which are locked by evolve count. Empty open slots should show a distinct empty state, with locked slots unchanged.

Right now the setup path calls Setup on the SUPPORTER, ACC_1 and ACC_2 slots. It then calls SetLockType with either DeckSlot.Status.UNSELECT or DeckSlot.Status.LOCKED, depending on LogicUtil.CheckIsSlotOpen for that slot type and evolveCount. UNSELECT seems to mean the slot is open but not the current selection. Using it as the open state blurs two ideas: "open and empty" and "open but not focused". The glow reset that runs afterward and moves the highlight to selectedSlot probably works with these same states, so the overlap can leave the visuals in the wrong state.

My plan is to give these three open branches their own UNUSED value on DeckSlot.Status and keep LOCKED as it is. I prefer this to changing what UNSELECT means, because other code probably uses UNSELECT for selection feedback, and overloading it again would bring the confusion back. DeckSlot needs the new enum member and a matching visual. I still need to check how SetLockType and the glow or selection logic handle it, for example whether selecting an UNUSED slot switches it to a selected state and whether clearing the glow puts it back to UNUSED and not UNSELECT. Other places that set slot lock types also need a look.

One edge case is a slot that Setup has filled from support_user_card_id or from acc1/acc2. I need to check whether SetLockType overrides the filled look or only the lock and empty frame. A test should check that an open empty slot ends up UNUSED, a closed slot ends up LOCKED, and selectedSlot still gets the glow after setup.